Once a device has seen every fortune and every cricket fact, starting the app on a new day no longer gives a fresh message, and the fortune or fact can come up empty. The pool should start over after it runs out, so players always get one.

The fortune panel picks a fortune by taking a random index into fortuneMessageIds and checking the "IsThisFortuneShown" + id flag in PlayerPrefs. Cricket facts work the same way with cricketMessageIds and "IsThisFactShown". When every flag is set, that pool is exhausted. The modulo by Count then has nothing to work with, and the panel never produces a message. The fix belongs in the panel: when a pool is empty, reload it from the XML and clear the shown flags for every id, then carry on as usual. Fortunes and facts each get their own reset, because their flags are separate.

For the start test, I want to pin the exhausted case. I mark ids 1 through 6 as shown for both fortunes and facts, move LaunchDate back a day, start again, and assert that neither FortuneText nor CricketFactText is empty. I should probably check that 6 really covers every id in the XML files.